When a vehicle's information is updated through the value object's update method, the fuel description (Alimentazione) is lost: the returned copy does not carry it over. The update should keep the current Alimentazione when none is supplied, and replace it when a value is given.

The update method builds a fresh InformazioniVeicolo through the constructor. Only the fuel type id, the yearly kilometres and RichiamiPerLeInversioni fall back to their current values when the argument is Nothing. Everything else, Marca and KilometriAttuali included, is replaced even by Nothing. Alimentazione is never set on the new instance at all, so every update silently drops it. The constructor call I am working with has no slot for it, which is probably why it fell through. The method already receives an alimentazione argument, and that value needs to reach the result.

I set Alimentazione in an object initializer on the constructed copy. It uses the same Nothing<string> check that the other preserved fields use, so a Nothing argument keeps the current value and anything else replaces it. Adding a constructor parameter instead would touch every other place that builds this value object. That still needs a look, and the initializer avoids it. I also update the summary comment so it lists Alimentazione among the preserved fields. Tests should check that Nothing keeps the existing Alimentazione, that a supplied value replaces it, and that the other fields still behave as the comment describes.